The bulk price update page fails when a product's base price has a decimal part, such as 12.5. The page should accept fractional base prices and still work out each derived price and each member-rank price from the base price plus the percentage entered. Today a shop cannot save prices unless every base price is a whole number.

On submit, the page splits the product id list and, for each product, reads the base price from the form field "proprice5_" plus the id. It parses that value with Convert.ToInt64 into a long named pricey. Convert.ToInt64 on a string only accepts integer text, so a value like "12.5" throws instead of being parsed, and the whole update fails. The same parse happens again in the loop over member ranks, where pricey feeds pricep for the DB_Memberprice update. The fix is to declare pricey as double and parse it with Convert.ToDouble in both places.

The derived values prarr, prarr1 and pricep stay long. Each is still computed as pricey plus pricey times a percentage over 100, then passed through Convert.ToInt64, which rounds a double to the nearest whole number. So the base price is now read without failing, and the fraction affects the computed prices before that rounding. Convert.ToDouble follows the current culture's decimal separator, so the format users type is worth a check. A null field still gives zero, and an empty string still throws, as before. A test should submit a base price like 12.5 with a known percentage and confirm that both the product price columns and the member-rank prices update with the expected rounded values.